The claim handler carries dead code. It builds an HTML string from an empty StringWriter/HtmlTextWriter, substitutes item placeholders into it, and then never uses the result. It also loads the user cookie a second time. This clutters the success path and hides what actually matters. Tidy it without changing behaviour.

In the claim branch, once the trade id matches, the code creates a StringWriter and an HtmlTextWriter. It closes both without writing anything and reads the empty string into `html`. It then replaces `{item:item_title}` and `{item:fact_commission}` in that empty string. Nothing reads `html` afterward, so the whole block does nothing. Further down, `lmodel` is loaded from `UserCookiesInfo.Load()` and never used. The sina-share check already relies on `umodel`, which was loaded at the top.

I'll delete the writer block, the replace call and `lmodel`. I'll keep `ReportDAL.GetDetails(cid)`, because `item` is probably still used below. The unused `um` in the admin page and the unused query-string reads in the passport callback get the same treatment. One thing to confirm is whether `System.IO` or `System.Web.UI` imports become unused. A check should show that claim success still gives the same message, DAL calls and sina sharing as before.